When several devices are listed, opening an AJ32 row, by double-click, the 显示 button or the menu, can show the wrong screen. The AJ32 suffix used for routing is the last one read, not the selected row's. Each row should open its own device's screen.

Before the case selection, the handler re-reads the selected row: model, address, ranges and channels from the subitems, and version_name from column 2. That covers JP23 and ZI08. AJ32 is routed by produce_name2, probably a suffix, and that is never taken from the row. It is a shared variable that still holds whatever the search wrote last. So if an AJ32 with suffix 10 is listed and then another AJ32, the first row is routed with the second device's suffix.

Rather than add a hidden column, I'll keep the suffix with each row. The code that fills the list will set list_item.Tag to produce_name2, and this handler will read it back from the selected row's Tag. The comment about the column layout needs updating to match. A test should search an AJ32 with suffix 10 followed by another AJ32, select the first row, call receive_produce_name, and assert that AP32 opens.